When copying the new plugin files fails partway, the installer reports the outcome inconsistently. A failed file produces a "failed" completion, and then the same step also reports "Finished" as successful. Failures inside different subfolders can each report their own failure, and copying carries on into the remaining folders after an error. The copy step should stop at the first file it cannot copy, subfolders included, and report completion exactly once: successful only if everything copied, otherwise failed with the error message. Otherwise the form can show success for an incomplete install.

Today the recursive CopyFiles wraps its own body in a try/catch at every level of the folder tree. When a File.Copy or a Directory.CreateDirectory throws, the catch at that level raises OnCompleted with Successful false and the "Failed to copy file" message, then returns normally. That abandons only the rest of that folder and its subfolders. The caller one level up doesn't know anything went wrong. It moves on to the next sibling directory, and in the end DoWork calls OnCompleted again with "Finished." and Successful true. A single failure therefore gives two completions with opposite results. Several failures in separate subfolders give several failed completions followed by a success.

The root cause is that the error is handled where it happens rather than where the step's outcome is decided. I want CopyFiles to be plain work that lets exceptions propagate, and DoWork to own the single completion report. So I'll remove the try/catch from CopyFiles entirely and wrap the call in DoWork. The success OnCompleted goes inside the try, right after CopyFiles returns, and the failure OnCompleted goes in the catch with the same headline and message text as now. An alternative would be to keep the per-level catch and have it rethrow or set a flag that callers check. That spreads the same decision across every recursion level and still risks a double report if one path forgets the flag. Catching once at the top is simpler and makes "exactly once" hold by construction.

Edge cases. A failure at the top-level destination, such as CreateDirectory being refused, now also lands in the single catch, which is right. A failure deep in a nested folder now unwinds through every recursion level, so later sibling folders are not touched. That is the intended "one failing file ends the whole copy". The count check stays as it is: when the source holds no files, nothing is copied and OnCompleted is still never raised. Anything DoWork does before the count check sits outside the new try and behaves as before. Progress events already raised before a failure are unaffected.

Nothing else in this file needs a signature change. CopyFiles keeps its parameters, and callers of the task only see fewer and consistent Complete events. I should still check how the progress form reacts to Complete. If it assumed it might get a failure followed by a success, it probably now just handles the one event, but that needs a look.

A test should build a source tree with a file that cannot be copied in a subfolder, followed by another subfolder. It should assert that Complete fires exactly once, with Successful false and a message starting "Failed to copy file". It should also assert that the later sibling folder was not copied. A clean tree should give exactly one Complete with Successful true and "Finished.", and an empty source should give none.